When a transaction combines a card charge with no cap and a bank debit, the card pays the whole order total and the debit after it has nothing left to pay. Today that case is not clearly refused. The whole transaction should fail and the order should stay Pending, so that no partial payment is taken and a malformed payment split never goes through.

The test already covers a transaction that is split correctly. The card charge carries a MaxAmount of 50, and the bank debit pays the rest of the order total. What nobody checks is the opposite case. If ChargeCreditCardTokenOnFileMobileRequest has no MaxAmount, it probably takes the full remaining balance, and DebitBankAccountOnFileMobileRequest then runs against zero. The transaction processing probably needs to spot that a later request in the same TransactionalMobileRequest has nothing to pay, and then refuse everything rather than charge the card and skip or zero the debit. That fix belongs in the transaction service, and I still need to look at it. Rejecting only the debit would leave the card charged, which is the partial state I want to avoid.

The test should pin two things. ProcessTransaction returns ResultStatus.Failure for that combination, and the order's OrderStatus stays Pending afterwards. The second check matters because it proves nothing was applied. I run this before the valid split on the same order, so the valid split also confirms that the refused attempt left the order usable.